When the lower chart is switched between the temperature and the atmospheric oxygen view, its Y-axis label and maximum do not change with it. The axis should show "SST-GAT Temperature (degrees)" with a maximum of 50 for temperature, and "Atmospheric Oxygen (percent)" with a maximum of 35 for oxygen. Without this the plotted values sit on a mislabelled, wrongly scaled axis.

Right now RadioOxygen and RadioTemp share the single BinError_CheckedChanged handler with every checkbox and the NumericUpDown. That handler only calls Refresh_chart, which redraws the series. Nothing re-runs the lower chart's axis setup when the quantity changes, so Chart2 probably keeps whatever label and range it had before. I'll move the two radio buttons onto their own handler that calls chart_2_setup before Refresh_chart. I'm not putting chart_2_setup into the shared handler, because the checkboxes don't change which quantity is plotted. I still need to check that chart_2_setup looks at which radio is checked and sets the label and maximum to match.

The overlay test then needs to pin this down. After RadioTemp is checked, Chart2.YAxis.Label.Text should be "SST-GAT Temperature (degrees)" and YAxis.Maximum should be 50.0. After RadioOxygen is checked, they should be "Atmospheric Oxygen (percent)" and 35.0. The existing series assertions stay as they are, so they confirm the redraw still happens. One case to watch is that CheckedChanged fires on both the radio being unchecked and the one being checked. The setup therefore runs twice per switch, and it must depend only on the current checked state.